A few names in the sphere-search optimisation and the smooth-trail mesh patch say the wrong thing. The cached field and method handles carry a "sort" prefix even though the Unique path uses them too. A local counter in the de-duplication loop has the same name as the static scratch array, so the array has to be qualified by class name and a comment is needed to explain why. The trail patch's flag reads as "upload is ready" when it really means "the lookup has been tried." I want these names to match what they hold, with no change in behaviour.

Today `OptimizeSphereSearch` caches four reflected handles: `sortMappingField`, `sortCountField`, `sortBufferField` and `sortHealthFilter`. They are assigned once, next to the compiled `readDistance` and `readHealth` delegates. Both transpilers read them, the one that replaces the body with a call to `Sort` and the one that calls the health filter and then `Unique`. So the "sort" prefix wrongly ties them to one of their two users. The first three hold the candidates' mapping, count and buffer fields, and the fourth is the health filter method. I'll name them `candidatesMappingField`, `candidatesCountField`, `candidatesBufferField` and `healthFilterMethod`.

Inside `Unique`, an `int kept` counts how many distinct healths have been written so far. It shadows the static `kept` scratch array, so every array access is written `OptimizeSphereSearch.kept[...]`, and a comment explains the shadowing. That is a trap for the next reader. Anyone who drops the qualifier gets a compile error at best, and at worst misreads the indexing. Renaming the local to `keptCount` removes the shadowing. Then `kept[j]` and `kept[keptCount]` can be written plainly and the comment can go. I'm renaming the local rather than the static array because the array sits alongside `healths` as one of the scratch buffers that `Ensure` keeps the same length. The array name fits what it is. The local is the thing that is misleading.

In `ReuseSmoothTrailMeshPatch`, `uploadReady` is set to true before the `SetTrianglesImpl` lookup runs, so that a failure is logged only once. After a failed lookup the flag is true while `uploadTriangles` stays null, and `PrepareUpload` returns false. "Ready" is therefore wrong in exactly the failure case. `uploadLookupDone` says what the flag tracks, and the early return `uploadTriangles != null` already carries the real readiness answer.

The logic has to stay exactly the same. The compaction in `Unique` relies on the write index never passing `i`, and on the first occurrence winning so the nearest hurt box per health survives after `Sort`. Renaming the counter does not touch either point, but I have to update every use: the inner loop bound, the write into `kept`, the post-increment into `mapping`, and the final assignment to `count`. Missing one would either fail to compile or, if a stale name still resolved, index the wrong thing. The instruction lists in both transpilers need the new field names in every `Ldfld` and `Ldflda`, including the `Ldflda` on the count field that lets `Unique` write the count back by reference. The `nameof(Sort)` and `nameof(Unique)` lookups are unaffected. I should still search the project for any string-based reflection on these private statics, though probably nothing refers to them outside the class.

Because the handles are captured from the target type's fields, the emitted IL is identical before and after. Only our own private identifiers change, so the patched game code is not affected.

A test should pin down the documented behaviour of `Unique`. With healths [H1, H2, H1, null], it should keep `mapping[0..1]` and set the count to 2. It should also check that the nearest-first entry for a repeated health is the one that survives. For the trail patch, a test with the lookup failing should show that a second call to `PrepareUpload` returns false without trying the lookup again.